Several names in the add-in's client-link code are misspelled or unclear. The link interface is IMarkClienLink, the connection flag is m_conntected, and constructor parameters use is716 while the property is IsT716. Fix the spelling so the code reads consistently and is easier to search, with no change in behavior.

In this file the local client creates its three links through CreateLink1, CreateLink2 and CreateLink3. Each returns the misspelled interface IMarkClienLink and builds a LocalClientLink from ClientID, SessionGuid, a socket and IsT716. LocalClientLink's constructor names that last flag is716 and passes it to IpClientLink. Because the interface name is shared, I can't fix it in one place. The declaration, BaseClientLink, the abstract CreateLink methods, the Link1 to Link3 properties, StartLink, the cast in Link_Closed and every override (the USB client included) all have to change together, or the overrides stop matching their base and the build fails.

I rename the parameter to isT716 through the LocalClientLink, RemoteIpClientLink and IpClientLink chain so it matches the IsT716 property. While I'm in there, I also fix m_conntected in BaseClientLink and rename message1 to imageRequest. None of this changes behavior, so the test is that the solution builds and the existing link behavior stays the same. I'll search for any remaining IMarkClienLink references in the files I haven't opened yet.